The designer model classes refer to the CustomModelProvider constructor parameter by its short name. Where another type of the same name is visible, that reference can bind to the wrong type or be ambiguous. Every model constructor should unambiguously take DevExpress.XtraCharts.Designer.CustomModelProvider.

Today ChartModel and its sibling partial classes (XYDiagramModel, RadarAxisYModel, GanttDiagramModel and the others) declare a protected internal constructor taking object element and a bare CustomModelProvider, which they pass straight to the ChartElementModel base. Everything else in these files is already written with fully qualified names: the base class and, in ChartModel, the return type of FindElementModel and the SeriesBaseModel field. The constructor parameter is the only unqualified reference. Its resolution therefore depends on the namespace scope and the using directives. If another CustomModelProvider becomes reachable, the parameter could bind to it, fail to match the base constructor, or fail to compile as ambiguous.

I could add a using alias, but that touches the using block in every file. Writing DevExpress.XtraCharts.Designer.CustomModelProvider follows the convention the files already use, and the fix stays local to each constructor signature. The signature has the same meaning as before, so callers are unaffected. The same edit has to go into every generated model class. A build is the real test: all model constructors should compile and still chain to the base.